Two problems affect the production view model. Switching between world and tool coordinates in the UI is supposed to change the robot's coordinate system, but the strings passed to the robot manager no longer match the names it expects, which are the Chinese names. The back-home flow also reports its outcome through a message box style name that no longer fits the current message-box styles, while other screens now use Tip for informational notices. The goal is for the coordinate switch to actually take effect and for the home-return messages to appear as tips.

Today the CoordinateSystem setter stores the value and then calls _robotManager.SystemCoordSwitch with the English literals "World" or "Tool", depending on what was selected. The robot manager probably keys its coordinate systems by the Chinese names "世界坐标系" and "工具坐标系" now, so the English strings either do nothing or land on a default. The back-home method shows four messages: already at Home, outside the safe area, arrived, and failed. Each uses MessageBoxStyle.PopupInformation, but the related view models now use Tip, Confirm and similar names, so PopupInformation probably no longer exists.

The fix is to keep the UI-facing values "World" and "Tool", since bindings and comparisons depend on them, and translate only at the call into SystemCoordSwitch. That avoids touching the view or any saved settings. Another route is to change the robot manager to accept the English names as well. That would ripple through code I still need to look at, so I'll keep the translation here. For the messages I'll swap in MessageBoxStyle.Tip and leave the text unchanged, which matches the "请选择合适的程序加载!" notice elsewhere.

Any value other than "World" or "Tool" still skips the switch, as it does now. The safe-area and home checks and the code that runs after them stay as they are. I should search for other SystemCoordSwitch callers that still pass English names. A test should set CoordinateSystem to each value and check that SystemCoordSwitch gets the matching Chinese string. It should also drive the home-return paths and check that each one shows a Tip-style message with its current text.